When the user changes sport, the app resets and every pane closes. After that the main window's left column stays empty, and the new sport's edits never show. The left column's panes should come back straight away and load the new sport's edits, the same as they do after a sign-in.

The main window's view model already answers ApplicationLoginEvent by calling AddLeftColumnPanels on the UI thread, because Log Out closes every pane and the next sign-in has to rebuild them. A change of sport raises ApplicationResetEvent instead, and that reset also closes every pane. Nothing subscribes to it here, so the left column is never built again. My plan is to subscribe to ApplicationResetEvent on the UI thread, dispose the subscription with Disposables the same way the other subscriptions are, call AddLeftColumnPanels, and then raise RefreshEditsEvent so the new panes load the sport's edits.

There is an ordering risk. Each panel group probably takes its list of panes to close before my handler runs, so the new panes should not be closed along with the old ones. I still need to check that this really holds. I will also fix the login comment so it says "panes", matching the rest. The test should raise ApplicationResetEvent and then check that CustomEditsPanel is a new instance, that the old one is gone from TopLeftBottomPanelGroup, that the group holds 4 panes, that the edits text appears again, and that no errors are logged.